Several test classes read player.txt back from the persistent data path in their own way. They parse the JSON inline in each test, or keep a private copy of a helper that does it, and each one imports System.Text.Json.Nodes. The tests should share one way to read back a saved value by its tag, so the duplication goes and future save-file assertions stay short and consistent.

Right now LoadoutTests and BalanceBonusAdsTests each build a JsonNode inline from File.ReadAllText on Path.Combine(Application.persistentDataPath, "player.txt") and then index it by tag. StoreTests has a private parameterless Saved() that returns the whole document, and MenuTests has a private Saved(string tag) that returns the node under a tag. That makes five copies of the same path and parsing logic in two slightly different shapes. I'm moving MenuTests' tag-taking form up into the abstract Scene base as a protected static Saved(string tag), because every caller indexes straight into one top-level tag anyway. Each call re-reads the file, so reads always see the latest save, and parsing the file twice in a test is cheap.

Each subclass loses its using for System.Text.Json.Nodes, and Scene gains it. The local Saved copies in StoreTests and MenuTests go, and MenuTests' copy would otherwise hide the inherited one. The StoreTests call changes from Saved()["items_list"] to Saved("items_list"). The casts to string and int stay the same, so the tests should pass exactly as before.